Validating a document currently fails at runtime. The line and packaging-material validators are never created, and the check for finishing a document uses an allocation quantity name the entity no longer has. It also breaks when a line carries no allocations. Document validation should work end to end so documents can be closed and tests can cover it.

DocumentValidator declares _documentLineValidator and _packagingMaterialAllocationValidator as readonly fields. Nothing ever assigns them, so any call to them dereferences null. There is no constructor injecting them, and the sibling validators are plain classes with parameterless use, so the simplest fix is to initialize both fields with new() where they are declared. The finished-status rule applies to documents whose type is not RF or EC. It sums allocation quantities through DocumentLineAllocations and Qty. The allocation entity probably exposes Quantity now, the same name PackagingMaterialAllocation and the models use. DocumentLines already falls back to an empty list, but a line's DocumentLineAllocations can be null too. I'll apply the same fallback there so a line without allocations counts as zero and doesn't throw.

A test should cover a finished non-RF/EC document with no allocations, or with null allocation lists, and confirm it gets the "Para fechar o documento tem que haver algo a movimentar" failure. A test should also confirm that a document with a positive allocation passes that rule.